Readability cleanup in the base status bar. Some local names here are misleading or only used once. In `Repair()`, the repair node read from the card is held in a variable called `shipping`, which has nothing to do with shipping. A few single-use temporaries also add noise. Rename and inline these so the code reads truthfully. Behaviour must stay exactly the same, with no visible or functional difference.

`Repair()` reads `card?["repair"]` into a local named `shipping`. It then pulls `inProgress` out of it and later checks `shipping["waitingForFleet"]` to decide the waiting label. The name probably stuck after copying from another tile, and it makes a reader think the repair tile looks at shipping data. I'll rename it to `repairState` and update both uses. The second use sits after the `job == null` early return, so the non-null access there stays valid as before. The tile builder keeps a `name` local for the lane label that is added once and never touched again. The finish-free handler stores `fresh` only to pass it to `Update`. I'll inline both.

The only thing to check is evaluation order in the finish-free path. `Update(await Api.Get("/api/base"))` still awaits the GET before `Update` runs, and `Changed?.Invoke()` still follows, so the comment about refreshing before listeners stays true. An `ApiException` from either call still lands in the same catch. This is part of a wider pass renaming opaque names in sibling views, such as `A` to `Academy` and `ref_` to `refinery`, so nothing outside this file depends on these names. No new test is needed. Existing tests around the repair waiting state and the free-finish refresh should keep passing unchanged.